A lookup of a domain name right after the domains service is created can sometimes read the domain list before the background fetch has filled it. The answer then depends on timing and may be wrong or fail. Every lookup should always wait until the domains are actually loaded, so results are reliable right from startup.

The constructor starts InitCache with Task.Run and throws the task away, so it returns before the domains are known. Both lookup methods try to wait by entering an empty lock on lockHelper before reading domains. That only helps if the fetch already holds the lock, probably taken inside InitCache. If a lookup runs before the background task has started or taken the lock, the empty lock passes at once, and the Where/FirstOrDefault on domains runs against a list that is not set yet. I keep the task in a readonly initTask field and call initTask.Wait() in both lookups. That waits for the fetch to complete, not just for a lock that may not be held yet, and once the task has finished the call returns at once.

Edge cases: if InitCache throws, Wait rethrows it wrapped in an AggregateException on every lookup, so I need to check how InitCache handles its own errors. A fetch that hangs now blocks lookups indefinitely. Whether lockHelper is still needed elsewhere needs a look. A test should hold the fetch back and check that a lookup made right after construction blocks, then gives the correct result once the list is set.